Under Mono, the device list editor misbehaves. Clicking into a line of the device list's rich text box re-enters the line-selection handler, because setting the selection fires SelectionChanged again. Deleting a selected line removes one character too many, because Mono counts a selected line break twice in SelectionLength, so part of the next entry is lost. Line selection and line deletion should behave the same under Mono as on .NET, without corrupting the device list.

lineselect_list looks up the caret's line through GetFirstCharIndexFromLine and GetLineFromCharIndex, then sets the selection to cover that line. On Mono, setting the selection raises SelectionChanged again, and that re-enters this same method while the first call is still running. The nested call adds nothing useful and can disturb the selection. The simplest fix is a counter field, suppressSelectionChanged. I increment it inside the try, decrement it in a finally so an exception still resets it, and return early when it is nonzero. A counter is safer than a bool because the decrement in the finally always balances the increment. Unhooking and rehooking the event would also work, but it touches wiring outside this method.

The deletion paths are rtb_device_list_KeyUp and the handler that removes the current line from rtb_device_list. Both extend SelectionLength by one to take in the trailing newline, then call Text.Remove(SelectionStart, SelectionLength). Mono reports a selected line break as two in SelectionLength, so Remove takes one character too many, and it can throw near the end of the text. Using SelectedText.Length gives the real number of characters in the string I am removing from, so I switch both calls to it and keep the rest of each path as it is.

A test should select a middle line and delete it, then check that the neighbouring lines are intact. It should also delete the last line, which has no trailing newline, and check that no exception is thrown. Another test should click a line and check that its whole text gets selected exactly once.